The test data still uses invented real-world names such as the roster player "Ann", while other tests have moved to neutral placeholders like "HOME" and "VISITORS". The registry round-trip test for saved scoreboard options should use a neutral placeholder name for its roster player. That keeps the fixtures consistent and free of personal-looking names.

The registry save/load test builds a ScoreboardOptions, names the teams "HOME" and "VISITORS", sets an italic Arial font, and adds one RosterPlayer whose PlayerName is "Ann". It saves through ParentKeyKeyPathOptions under a key path in Registry.CurrentUser, reloads, and asserts the single player's Id and name. The team names are already neutral placeholders. The player name is the odd one out, and the web remote tests are moving the same way, from "Lakers &amp; Co" to "HOME &amp; GUEST".

I'll rename the player to "Player 1" in both places: where it is set, and in the Assert.Equal on the loaded roster. The two must match or the round trip fails. The space in the new value is still exercised as a string value, so the test loses nothing. Nothing else in the test changes. It still checks the font size and style, the single roster entry's Id, the KeyPeriodClockStop value, and the team name after the reload.